The tray host's menu handlers have meaningless designer-style names (menuItem1_Click, menuItem2_Click, contextMenu1). That makes the code and the tests that drive the start and stop actions hard to read. Give them names that say what they do, and keep the tests working.

The host builds a context menu, contextMenu1, with two entries, "Start service" and "Stop service". Each entry is wired to a handler with a generic name. menuItem1_Click starts the process unless processStarted is already set. menuItem2_Click writes a "Kill" file. I am renaming them to startItem_Click and stopItem_Click and the menu field to contextMenu, with no change to behaviour. The problem is that the tests in this file reach these private handlers by their string names, through Handler("menuItem2_Click") and RunService("menuItem1_Click", ...). Those lookups are probably reflection by name, so they would fail only at run time and not at compile time.

I update both string references to the new names. I could expose the handlers or use a delegate instead, but that would change the host's surface just to suit the tests, so I keep it to a rename. I still need to search the project for any other string mention of the old names. The existing test that starts the service, reaches the Tune tweaks, and then stops through the handler already pins this down. If the rename and the lookup disagree, it fails.